The temple's allies panel has tests for listing collected allies and upgrading one with coins, but nothing covers starring an ally up with soul stones. The flow to cover: a player without the soul stones a star costs buys them with gems, then uses them to raise the ally's star. That star must persist in the saved ally data. Without a test, a regression in this gem-and-stone path could ship unnoticed.

The existing allies tests open the panel for a new player, check the displayed allies and the coin upgrade, and confirm that levels flow into the ally table. The star-up side of `AllyManagementUiControl` is untested. That covers `starUpbyGem`, `starUpbyMate` and the `upStarNeedGem` label. I want a fact that starts from `GameRun.NewPlayer()` and checks that the default selected monster is 20100. A fresh player has no soul stones, so the material button should be hidden and the gem button should show the cost. I expect "20", since 10 stones cost 2 gems each. Tapping the gem button should take exactly 20 gems from `TempleData` and leave 10 of potion 3002 in the `PotionTable`. It should also make the material button visible.

Tapping the material button should use all 10 stones, leaving 0. The real proof is persistence, so I open the database and read `GetCollectedAllyDic()[20100].star`. I expect 2, then close the database again. I read the star from the database rather than from panel state so the test pins down the save, not only the UI. I also record the gem balance before tapping instead of assuming the starting amount, which keeps the test robust if the new player's grant changes. The class comment gets a mention of starring up so it describes what the file now covers.